When a share's details panel is set to the percent view, moving to an index and then back to a share resets the view. The user's chosen view mode should survive switching between item types, so they don't have to pick it again every time they navigate.

In the details container, setting an item that needs a different control type disposes the old m_DetailsBase and creates a new one. The view mode the user chose on the old control goes away with it. An index uses LTRTDetailsIndexes, so leaving a share for an index and coming back means a fresh LTRTDetailsContinuous with a default view. There is already an m_SelectedViewMode field, probably used when setting up the new control. So I'll copy m_DetailsBase.SelectedViewMode into that field just before the Dispose call. That way the value is captured on every replacement, whatever kind of control comes next, and I don't have to track changes on each radio button. One thing to check is how a control with no real percent option, such as the indexes panel, reports SelectedViewMode. Whatever it reports is what gets captured when the index panel is itself replaced on the way back to the share, so it needs a look.

The test extends the existing share scenario. It checks percentRadioButton on the share's panel through reflection, since the field is non-public. It then sets the index item and waits for LTRTDetailsIndexes, sets the share again and waits for LTRTDetailsContinuous. Finally it asserts that the new control's SelectedViewMode is ViewMode.Percent, which pins down the round trip through a different control type.